The fast order entry panel never loads the order preferences for its exchange, market and side. Its set-up and cash checks therefore read empty limits, and the cash order is not held once loaded. The panel should read the exchange's preferences when it opens, so its checks enforce the right limits.

At set-up the panel makes a late-bound call, mdiScriptInstances_Grongping_TextColor, on ListObjectInstanceForTextColor through CObj. It passes MainMenuMW.mdiScriptInstances(exchange) and 31, and the comment says it changes the grouping order text colour. The name is unclear, and nothing in the panel receives the preferences that call is handed. The limits the cash checks read, arrStrControlValues, were an unfilled 100-slot object array. They now come from InfoTypes, so that array must hold the exchange's preferences.

I will copy the 31 slots of MainMenuMW.mdiScriptInstances(exchange) straight into InfoTypes with Array.Copy, rather than keep the late-bound call. This assumes InfoTypes has at least 31 slots and the source does too, which still needs a look. After the security info and tick size are read, I will call HoldCashOrder. It probably needs the filled preferences and the tick size. A test should open the panel for an exchange and check that arrStrControlValues matches that exchange's first 31 preferences.